Calculation formulas reach the component being calculated and its document only through a separate context wrapper. Deduction formulas also find two "Entity" properties that mean different things. Formulas should read the component and its document straight from the adapter they work with, and "Entity" should have one meaning.

Today this adapter exposes the current instance as MainComponent, which returns _options.CurrentInstance. It also has its own Entity that returns DeductInstance. Another adapter has an Entity that returns the set entity or the current instance's Revit element, so the same name resolves differently depending on the object. The component and its document are otherwise reached through CalculationContext, which wraps CurrentInstance and builds a new object on every access. I am dropping that wrapper along with Context. In its place this adapter gets Instance, which is another name for MainComponent, and a Document that returns null when Instance is null instead of throwing.

Entity moves out of this class. The other adapter's Entity now falls back to DeductInstance before the current instance's element, so deduction formulas should still get the deducted element. Any caller using Context.Instance, Context.Document, Container or Parameters still needs a look. Instance is also being added elsewhere with the type ContainedInstance, so I need to confirm that formulas resolve it against the right adapter. Tests should check three things: Instance and MainComponent return the same object, Document is null when there is no current instance, and during a deduction Entity yields the deducted instance unless one has been set explicitly.